A metal material with no purity set, such as gold with a null purity, currently renders plain white. It should be drawn in the colour of that metal's default purity instead. Unknown kinds and unlisted purities should still fall back to white.

GetMetalColor takes the kind and purity from the MaterialSpec. It looks up the kind's rows in MetalPurities and returns the colour whose name matches the purity exactly and case-sensitively. Otherwise it returns Vector3.One. A null purity never equals any row name, so a metal with no purity chosen drops through to white. That looks like a missing material rather than a metal.

The smallest fix is to resolve the null at the top, using the existing GetDefaultPurity(kind), and leave the matching loop as it is. I would rather not add a separate white-or-default branch after the loop, because that would also change unlisted purities like "15K", and those should stay white. I also need to confirm what GetDefaultPurity returns for non-metal kinds such as Ruby. If it returns null, the lookup misses and the result is still white. The doc comment needs updating to match.

The test should check that Gold with a null purity gives the same colour as Gold "14K", which I expect to be gold's default. It should also check that Gold "15K" still returns Vector3.One.